The updater's AppInfo class exposes a public, settable static AppDir that only its own initialisation uses to build other paths. Any caller can read or overwrite it, though changing it afterwards affects nothing. The class's public surface should offer only values callers actually need.

Today the initialisation method, inside its try block, stores Application.StartupPath in the static AppDir. It then builds UpdateXmlFile, LogDir and the AppConfig.xml path from it and reads VersionID from that config when the file exists, otherwise from Application.ProductVersion. AppDir plays no further part. Because it has a public setter, it suggests a way to relocate the updater's files that does not exist. I could make it private or read-only. But the value is needed only during this one method, so a local variable holding the startup path is the simplest honest form. It also leaves no static state behind.

Every resulting path stays the same, since it still comes from Application.StartupPath. The risk is compile breakage. I still need to search the update form, the tests and anything else for AppInfo.AppDir, and point those uses at Application.StartupPath or an existing property. A test should pin down that after initialisation UpdateXmlFile and LogDir sit under the startup directory. It should also check that VersionID comes from AppConfig.xml when present and falls back to the product version when not.